The product and reservation identifiers used across the reporting and accounting code are defined in several overlapping places: older product-specific enums for the cancellation-fee product, and more than one enum for product type kinds and reservation statuses. Different modules pick different definitions for the same concept, so a value can be changed in one place and silently disagree elsewhere. I want every module, including the sales-reconciliation SQL builders here, to use one shared definition for each of these concepts. The generated SQL and the values read from the database must not change.

This file builds SQL fragments for the cancellation and levy logic. GetCancellationIDString, GetISLevyOnCancellationString and GetISNotLevyOnCancellationString all compare a ProductID against the cancellation-fee product, written today as `(int)LordaliaProduct.CancellationFee` and formatted into the string by `string.Format`. Further down, the transaction reader takes column 28 from the data reader as an Int32 and casts it to `ProductType` to fill `transaction.ProductType`. Both are local references to definitions that other modules duplicate under different names.

The other modules show the direction. The conference and front-desk code move from `SdlProductType.ProductTypes` and `ProductTypeType` to `ProductTypeTypes`. The revenue code moves to `Infrastructure.Common.Enums.ReservationStatuses` and `Infrastructure.Common.Enums.ProductTypeTypes`. So here the cancellation-fee reference becomes `ProductConsts.CancellationFee`, and the column 28 cast becomes `ProductTypeTypes`. I could keep `LordaliaProduct` as an alias pointing at the shared constant, but that keeps two names alive, and removing the duplicates is the whole point. I am not touching the SQL text itself: same aliases, same NOLOCK subqueries, same `=` and `<>` tests. Only the source of the integer changes.

The main risk is values. The fragments embed the integer directly into SQL, so `ProductConsts.CancellationFee` must have exactly the value `LordaliaProduct.CancellationFee` had. Otherwise the cancellation-ID CASE and both levy checks quietly match the wrong product, and nothing fails at compile time. The same goes for the ProductType cast. `ProductTypeTypes` needs the members with the same numbers the old enum used for the values stored in the ProductTypeType column, or the transactions get the wrong type. One detail in the revenue code needs a second look. `EProductType.PackagedItem` is replaced by `ProductTypeTypes.NonAccommodation`, which only works if the two share a value. I need to confirm that, not assume it.

Other things must move along. The `ProductType` property on the transaction model has to become `ProductTypeTypes`, or the assignment will not compile. Any code that reads that property and compares it against the old enum's members needs the same update. Once nothing refers to `LordaliaProduct` or the old product-type enums any more, they can probably be deleted. A project-wide search should confirm that before I remove them, since more files take part in this consolidation.

Tests should pin the generated strings. For a given alias, such as the default "T" and a custom one, GetCancellationIDString, GetISLevyOnCancellationString and GetISNotLevyOnCancellationString should produce text identical to the current output, including the cancellation-fee number. Another test should check that each integer stored in the ProductTypeType column maps to the expected `ProductTypeTypes` member. A third should assert that the shared cancellation-fee constant and the reservation-status values match the numbers already stored in existing data.